Several lambdas and parameters in the preview popup and other UI code use one-letter or placeholder names such as `e`, `i`, `arg0` and `v`. That makes the code harder to read and review. Give them descriptive names, and keep the behaviour exactly the same.

In the preview popup, `ShowPreview` checks the file name against `supportedReadingFileTypeFilenameExtension` with a lambda whose parameter is `e`. That name is easy to misread as event args, which is what `e` means elsewhere in this codebase. `getCachedImage` searches `imagesCache` with a lambda parameter `i`, which reads like an index even though it is a cache entry with a `Key`. Renaming them to `extension` and `entry` says what each value is. The logic does not change: the case-insensitive `EndsWith`, the `maximumImageSizeInBytes` bound and the `Key > 0` found-check stay as they are.

The same cleanup runs across other files. Event handlers move from `arg0`/`arg1` to `sender`/`e`, and `a` becomes `rowIndex` in the main window. I need to avoid shadowing: a lambda named `e` inside a handler that already has an `e` would hide the handler's `e` and be easy to misread. So `extension` is the better choice here. Since this is a pure rename, a build plus the existing preview and cache behaviour is enough to verify it.